In ToolScissors, the blade animation code declares the left-blade tweener on one line and assigns it several lines later, with a comment in between. This makes a small piece of code harder to read than it needs to be. Tidy it so the variable is declared where it gets its value, without changing the animation at all.

Right now the method kills any running tweens on _left and _right. It declares a bare Tweener animLeft. Then, after the comment explaining the 9-degree yoyo swing, it assigns animLeft the left blade's DOLocalRotate tween with SetLoops(2, LoopType.Yoyo). The split declaration has no purpose, since nothing reads animLeft between the two statements. Folding them into one initialized declaration puts the comment right above the tween it describes. I'm keeping the explicit Tweener type rather than switching to var, because the type documents what the variable holds.

This is purely cosmetic. The tween parameters, the loop settings, the right blade's OnComplete reset and any later use of animLeft are untouched, so behaviour is identical. It fits the same readability pass going through ScribbleTool and ToolLegLotion. No new test is needed beyond checking that the scissors still snip and return to identity.